Animation names are getting the wrong weapon suffix. Clips whose names merely contain the weapon flag somewhere, such as a "2" inside another name, never get the suffix and play the wrong clip. Re-running setup also leaves stale entries in the cached animation states and materials. Suffixing should be correct, and repeated setup should not accumulate stale data.

The weapon-suffix helper returns early when the flag is "-1". Otherwise it skips suffixing whenever `name.Contains(unit.strWeaponFlag)`. That substring test is far too loose. A flag like "2" or "1" matches that digit anywhere in the name, so a base clip such as "gongji2x" or "skill_12" is treated as already suffixed, and the weapon variant is never picked. The intent stated in the comment is "gongji" becoming "gongji_2". So the right test is whether the name already ends with "_" plus the flag. I'll use `EndsWith` on that exact suffix, which keeps an already-suffixed name idempotent. A name that has the flag elsewhere, without the underscore suffix, will now get suffixed. I'll update the comment to match.

Separately, the setup paths fill `animation_states` while iterating the Animation component, and fill `materials` from the skinned meshes. They never clear either collection first. `rimLightMaterial` is already reallocated each time, but these two are not. If setup runs more than once, entries pile up or duplicate. I'll clear each before refilling. A test should check that "gongji" with flag "2" yields "gongji_2", that "gongji_2" stays unchanged, and that "skill_12" with flag "1" becomes "skill_12_1". It should also check that calling setup twice leaves the collection counts unchanged.